Two of the signal generators stall for good if their width input drops below 1 for even a few samples. After the width goes back to a normal value, the output never flips sign again. They should recover and start producing periods at the new width.

Both generators load counter from the width only when a period starts, and they test for a new period with counter == 0. A width between 0 and 1 truncates to 0 when cast to int, so counter is set to 0. Processing then probably steps it below zero, since the period arithmetic uses counter - 1. From then on counter never equals 0 again, so the generator never reads the input again and stays locked in that state. I could clamp the width to at least 1 when it is read. But the simpler fix, and the one that fits the existing check, is to treat any counter <= 0 as the start of a period. A width below 1 then starts a period on every sample, and a negative width is covered too. Both modules share the same pattern, so both need the fix and a doc note.

For the test, I run each of the two modules, p2 and p3, in a host. I set width to 0.5 and process two samples. Then I set width to 10 and collect 20 outputs. The test asserts that the negation of the first value appears among them, which shows the periods have resumed.